Each create-doc wizard step exposes its own renamed aliases (RecieveAccountId, CostAccountId, txtCostAccount and so on) for the single account it shares through its base class. Callers and tests should use one common account interface, so that the duplicate alias layers go away.

Right now frmCreateDocWizard_Recieve, like Payment, DaryaftVam, Maliat, ReturnBackCost, ReturnTankhahRemain and the loan-repayment form, wraps the inherited AccountId, lblAccount, txtAccount and btnSelectAccount in properties with form-specific names. Each wrapper only forwards to the inherited member, the account id by get and set and the label, text box and button by get alone. The names add no behaviour, yet they double the public surface, and the same concept ends up spelled differently in every form. In the Vam repayment form the name VamAccountId also sits next to KarmozdAccountId, which makes it look as if that form has two equal kinds of account slot.

I am dropping the aliases and keeping the base members. I am not pushing a descriptive name down into the base, because each subclass means something different (creditor, debited cost, credited loan), and the doc comments I remove carry that meaning. Any caller that uses the old names will stop compiling, so I still need to search the project for RecieveAccountId, CostAccountId, txtCostAccount and the other aliases. The WizardTests already move to AccountId and txtAccount. Those tests should check that setting AccountId on the Payment step survives a previous/next round trip, and that the receipt voucher still saves balanced.